The flora shader's comments point at outside planning material: "flora-spec §3" for the grass distance fade and the mesh LOD fade, and a bare "§2" for the per-instance colour varying. Someone reading the shader cannot follow those references, and they will go stale as the documents change. The comments should explain the behaviour in their own words, with no references to spec sections. The same cleanup is happening in other files, so the codebase should read on its own. Shader behaviour must not change.

Several comments in this shader lean on external section numbers. The `is_grass` uniform, the `mesh_fade_near` LOD comment and the in-fragment grass fade all cite "flora-spec §3". The `v_inst` varying is labelled "§2". The code around them already says what happens. Grass alpha is multiplied by `1.0 - smoothstep(fade_start, fade_end, distance(CAMERA_POSITION_WORLD, v_wpos))` and then dropped by the `alpha_scissor` discard. The mesh fade dither-discards the real mesh so the billboard card can take over. So the citations add nothing a reader can use, and they mislead once the spec is renumbered or gone.

I plan to delete only the reference fragments and leave the descriptive text as it is. I could rewrite the comments or try to fold the spec's reasoning into them, but the existing wording already covers the intent. Keeping the change small also makes it easy to verify as comment-only. The same pass is going through other files: an "INV-1" tag in a thread-boundary exception message, a design-doc filename in a terrain shader string, and "Step 4"/"terrain-spec §6" in another shader. This file should match that.

The one real risk is touching code by accident. Every edit stays inside `//` comments. The uniform names, their defaults of 0.0, 55.0 and 95.0, and the fade expression all stay the same. No test makes sense beyond checking that the shader still compiles and that grass fade and LOD look unchanged. A quick search for any remaining "§" or "-spec" references in the shader files would catch anything I missed.